The UI scripts reach shared global services through a mix of inconsistent names. Child lookup goes through Global.Instance, Global.gridMain or Global.gUtil. UI text lookup goes through Global.TxData or Global.GResTbl. Player and friend data goes through Global.Info or Global.gUserInfo. This makes the code hard to read and easy to get wrong. We want every panel, including the party invite item, to use one consistent set of accessors on Global, with no change in behaviour.

In PartyInviteItem, Init finds its labels with Global.Instance.GetChild. It fills the accept and reject captions with Global.TxData.FindUIText. SetData looks up the inviter with Global.Info.GetFriendData, and the invite text comes from TxData again. Other panels do the same jobs through gridMain, gUtil, GResTbl and gUserInfo. The project is settling on Global.Util for object lookups, Global.GameData for UI text tables and Global.Player for user and friend data. This script has to follow along, or it will stop compiling once the old names go away.

The change is purely a rename of accessors. I map Instance.GetChild to Util.GetChild, TxData.FindUIText to GameData.FindUIText and Info.GetFriendData to Player.GetFriendData. The child names stay the same, and so do the eUIText keys and the null checks around each lookup. I am not adding wrappers or keeping the old names as aliases. The other panels are being moved to the new names directly, and keeping two paths would bring the inconsistency back.

I should check that the new Util, GameData and Player members expose the same methods as the old ones, with matching signatures and return types. That means GetChild returning GameObject, FindUIText returning QDataUIText, and GetFriendData returning the same friend-data type as before. I also need to search the project for any remaining use of the old names in files not yet converted. A quick check is to open the party invite panel and confirm three things: the nickname label fills in, the accept and reject captions appear, and the invite sentence is formatted with the friend's name just as before.